Pressing Left or Right in this scrollable view moves it sideways as expected, but it also throws the vertical position off. When scrolled down, a horizontal keypress jumps the view to a different vertical position. Horizontal key scrolling should leave the current vertical scroll position unchanged.

In ProcessDialogKey, the Right and Left handlers set AutoScrollPosition to a new Point. The X coordinate is built from -AutoScrollPosition.X plus or minus 50. The Y coordinate passes AutoScrollPosition.Y through unchanged. AutoScrollPosition reads back as negative offsets but is assigned as positive ones, so reusing the read-back Y asks for a negative vertical position. The control probably clamps that to the top, or at least moves away from where the user was. That is the vertical jump seen after a horizontal keypress. The fix is to negate Y the same way the X term already does. No clamping, manual tracking of the offset, or separate scrollbar handling is needed.

Both branches need the same correction. The vertical-arrow and Page Up/Down handling elsewhere probably has to be checked for the same mistake. A test should scroll down, press Right or Left, and assert that the vertical position keeps its magnitude while X changes by 50.